The scene test classes each enforce their own post-test checks, and unevenly. PanelTests never fails on a logged script error, ScheduleTests does not check for unfound or unresponsive objects, and the admin log-in steps are copied into several classes. Every scene test should be held to the same checks, with one shared log-in.

Right now PanelTests implements IDisposable and, after each test, asserts only that output contains neither "no active object" nor "does not react". ShopTests does the same and also redirects Console.Error to its own StringWriter so it can fail on "error:". ScheduleTests instead wraps each call in Run, which swaps stderr per call and checks only for "error:". Both PanelTests and ShopTests keep a private LogIn that clicks SplashScreen_Texture, Key_1 and Btn_OK. So how strict a test is depends on which class it sits in.

I'll move all of this into SceneTest. Its constructor redirects stderr before Engine.Reset and Host.Start, so errors logged during start-up are caught as well. Its Dispose restores stderr first, then runs all three assertions, and LogIn becomes a protected member there. PanelTests drops its own Dispose and LogIn. ShopTests and ScheduleTests need the same trimming, and ScheduleTests should switch from Run to Do and LogIn. ScheduleTests now gets the output checks it never had, so any of its commands that miss an object will start failing. That failure would be a real finding.